The recursive builder for variable expression trees is hard to follow because of its naming. The set it threads through the recursion is called refTag, which reads like the tree's RefTags collection, but it actually holds only the names from the root down to the current node. The child node is called item2, which says nothing about what it is. Please rename these so the cycle check reads correctly at a glance, with no change in behavior.

Today TryBuild creates a HashSet<string> named refTag and passes it into Build. Build adds the tree's name to it and returns false if the name is already there. For each parsed expression tag it deserializes the ExpressionVariableConfig, creates a child VarTagExpressionTree named item2, appends it to tree.RefTags and recurses. At the end it removes the name again. Because of that removal, the set tracks only the current path. A tag reached through two sibling branches is fine, while a name met again on its own path is a cycle. The doc comment already says this, but the name refTag sits right beside tree.RefTags and suggests it collects every referenced tag. That reading would make the removal look like a bug.

I rename the set to path in TryBuild, in Build's parameter and at each use, and I reword the summary so it says the set holds the names from the root down to tree. I rename item2 to refTree, since it is the subtree that goes into RefTags. I considered switching to a visited set with no removal, but that would reject valid diamond-shaped references, so I keep the semantics and change only the names. The parameter is private, so no callers outside this class are affected.

Nothing else needs to change. Existing tests should still pass. They are worth checking, or adding if missing, for three cases: a direct self-reference fails, an indirect cycle A→B→A fails, and a diamond A→B, A→C, B→D, C→D succeeds.